The deadlock-detection code in this command handler builds its set of deadlocked lock ids with the old long-keyed hash box. The util package is moving to simpler set types with a put-style API, and this handler should use the long-valued set so it keeps building alongside the rest.

Right now the handler creates an aries.util.LongKeyHashBox with a capacity of 107 and a load factor of 1. It fills it by calling add for each entry of deadlocked, but only when that array is non-null. Here deadlocked is set to null just above, so the loop does not run as written, and the map stays empty. The util package now has set classes: IntSet exposes a constructor taking (initialCapacity, floatLoadFactor), put, and a getFast that returns the value or 0. Its doc calls it the counterpart of LongSet.getFast, so LongSet probably has the same shape for longs. I can swap the type and change add to put, keeping the same 107/1f arguments and the comment.

Downstream uses of lockIdMap in this method still need a look. They should call whatever LongSet offers, probably getFast. A lookup that relies on getFast returning 0 for "absent" cannot tell that apart from a stored id of 0, which is worth checking. A test should check that the empty set reports no deadlocked ids and that inserted ids are found.